The load-time mode-difference message still checks for the UT logon user, and that user no longer matches the renamed roles. The non-installer advanced end user needs the two-mode message when a Simple-mode file is loaded as Normal, as before.

When a settings file is loaded, the code builds modeName for the message. If the logged-on user is LogonUsers.UT and the file's mode is SettingMode.Simple, it formats Message_Vxd_ModeDifference so the message names both Simple and Normal, because that user gets Simple files loaded as Normal. Across the project the logon roles are being renamed. In the logon view model CjUser becomes AdvancedEndUser, MaintUser becomes Installer, CimUser becomes Administrator and RemoteMntStart becomes EndUser. Elsewhere TypeA mode becomes Simple. The UT check here has to follow, and the role it means is AdvancedEndUser, the non-installer.

I am only changing which enum member the condition compares against and updating the comment. The mode check and the message formatting stay as they are. I also need to check that nothing else still uses UT for this Simple-to-Normal fallback, probably in the code that does the actual mode conversion on load. A test should load a Simple-mode file as AdvancedEndUser and expect the message that names both modes. It should also confirm that Installer and Administrator still get the single-mode message.